Several prefabs that a UI owner keeps in a private field and instantiates are taken over as prefabs of their own, but each place does it by hand. These include the alliance map's context menus, the language tab's flag, the quest dialog's timed item, the find-alliance recommended item, the collection badge, the messenger lobby item and channel page, and the campaign node UI. Only some of them get their buttons wired, so buttons on the rest can stay inert. Every such held prefab should be taken over the same way, buttons wired included, so none is left half set up.

Right now each registration repeats the same few steps. It looks up the private field with PrivateField, reads the current prefab out of it, passes it to OwnPrefab with a path, and writes the result back. The cast differs from site to site: SettingsLanguageFlag, TimedQuestItem, AllianceRecommendedItem, TitanCollection.CollectionBadgeInfo and so on. The AllianceMapUI loop passes field.FieldType instead. Only two sites go further and call WireButtons on the result: the messenger channel page and the campaign node UI. The context menus, flag, timed quest item, recommended item, badge and lobby item get a prefab of their own with no buttons wired. That is the gap.

An OwnItem(owner, type, field, path) helper already exists further down, and it returns a Component. It starts with the same PrivateField lookup, and its comment says it hands back a prefab of its own with its buttons wired. It does the whole routine in one call, so each site can collapse to it. I'm reusing it rather than adding WireButtons calls to the sites that lack them, because that would keep eight copies of the same logic and invite the next one to forget a step again. Its comment still describes only "a row prefab", though. Once it also covers pages and menus, I'll reword it to say it serves any prefab a field of the owner holds, whether a row, page or menu it instantiates.

The messenger panel needs the most care. The lobby item gets a ButtonSymbol added after it is owned. With OwnItem, that becomes a chained call on the returned Component's gameObject. The button wiring inside the helper then runs before that ButtonSymbol exists. I need to check whether WireButtons would have picked it up or depends on it. If it matters, the order has to be kept some other way. The channel page no longer needs its explicit WireButtons call, because the helper already wires it. The loop that adds a left-pivot UIWidget to both pages can take a Component array, since only gameObject is used. The lobbyPrefab field on SideBarContent is still set from the loaded lobby as before. The campaign node UI likewise drops its separate WireButtons call.

The helper's return type is Component, while the old sites cast to concrete types. No remaining site uses anything beyond gameObject from the result, so that is fine. The helper probably resolves the prefab's type from the field itself, the way the AllianceMapUI loop did with field.FieldType. I should confirm that, so that fields declared as a concrete component type still get that type from OwnPrefab.

Wiring buttons on prefabs that were never wired before is a real change in behaviour. For the flag, timed quest item, recommended item, badge and context menus, I should check that WireButtons copes with a prefab that has no buttons at all and does nothing. It must not fail on them. I also need to check that it doesn't bind something twice where the game already hooks those buttons up itself.

A test should load each of these owners and confirm several things. The field now holds the prefab registered at its path, not the original. Each of those prefabs has its buttons wired. The lobby item still carries its ButtonSymbol, and both messenger pages carry a left-pivot UIWidget. SideBarContent's lobbyPrefab should still point at the lobby.